In the IAteTooMuch mode, the fruit that gets spat out is supposed to glow when this mode's score multiplier goes above 1. Right now the glow follows Arcade's multiplier instead. A fruit can stay plain while the IAteTooMuch multiplier is up, and it can glow because Arcade's multiplier happens to be high. Players get a visual cue that doesn't match their own score. The glow should depend only on the IAteTooMuch multiplier: the first sprite at 1 or below, the glowing sprite above 1, whatever value Arcade holds.

Every frame, GlowScript checks the object's tag against the five Fruit tags, FruitOne through FruitFive. In each branch it sets the SpriteRenderer to fruit1 when Arcade.multiplier is at most 1 and to fruit2 when it is greater than 1. An object with any other tag keeps its sprite. The class comment even says the glow follows Arcade "rather than the IAteTooMuch one", so this script is wired to the wrong mode's static. Arcade.multiplier probably carries over from an earlier Arcade session, or just sits at some value, so the IAteTooMuch fruit glows or stays plain for reasons that have nothing to do with play.

The fix is to read IAteTooMuch.multiplier in place of Arcade.multiplier in all ten comparisons. The thresholds stay as they are: at most 1 gives fruit1, above 1 gives fruit2. One option would be to give the script a setting for which mode's multiplier to watch. I don't think that's worth it, because other modes probably have their own glow scripts. GlowBanana, for example, handles IHateBananas with its own rule (fruit1 at the top multiplier of 5). So GlowScript should simply belong to IAteTooMuch. I'll leave the five duplicated tag branches alone. Merging them would be tidy, but it isn't what's wrong here. I'll also update the summary comment so it no longer claims the glow tracks Arcade.

GlowScript needs to be attached only to IAteTooMuch prefabs. If an Arcade prefab also uses it, that prefab would start following the wrong multiplier, so I need to check which prefabs use this script. The two checks together cover every value, so the sprite is always set for the five tags. In a related change, GlowBanana's first branch moves from FruitOne to GoodFruit so the IHateBananas good fruit still glows correctly. That one gets its own test for the switch between multipliers 5 and 4.

The IAteTooMuch test should set Arcade.multiplier high (say 3) while IAteTooMuch's multiplier stays low, spawn a fruit by tapping shoot, and assert it shows fruit1. Then it should raise IAteTooMuch.multiplier to 2, drop Arcade to 1, wait a moment, and assert fruit2. This proves the sprite follows only this mode's value and updates each frame.